The folder check and the file-name handling assume Windows backslashes. On Linux or macOS, the source and destination folders get a stray backslash appended, and file names are not split out of full paths. The app should treat paths with the platform's own directory separator, so that splitting works the same on every system.

Right now the validation step checks whether txSourceDir.Text and txDestDir.Text end in a literal "\\" and appends one if they don't. It then compares the two strings exactly, case-sensitively, to refuse identical source and destination. On a Unix-like system a path such as "/home/x/in" becomes "/home/x/in\", which is not a real directory prefix. splitDirectory probably builds file paths by appending names directly to this text, so it would produce wrong paths. The same assumption sits in getFileName, which splits on '\\' and so returns the whole path on non-Windows systems.

I'll use Path.DirectorySeparatorChar in both the ending check and the append, and in getFileName's Split. Keeping the existing substring comparison keeps the change small. The comments that mention "backslash" need to say "separator" instead. The equality check still only catches identical strings; that stays as it is. A test should confirm that a path without a trailing separator gets exactly one native separator appended, one that already has it is left alone, and getFileName returns only the final segment of a native path.